The genre name table skips "Acoustic", which belongs between "Easy Listening" and "Humour". Because of that, any tag whose genre number is at or after that point shows the name of the next genre, so users see wrong genres for those files. The table should have the full standard order and reach to the end of the index range, so every genre number maps to its correct name.

The genre table in Module Support is a flat list of names read by position, so each entry's index is its genre number. "Acoustic" is missing right after "Easy Listening". From there on every name sits one slot early: the number meant for "Acoustic" gives "Humour", the one for "Humour" gives "Speech", and so on to the end. Genres before that point, such as "Rock" or "Jazz", are unaffected, which probably explains why common files look right. The fix is to put "Acoustic" back in its place. I don't want to add a remapping step or offset the lookup, because the table is meant to match the standard order one-to-one.

The table ends with a run of empty strings, which are probably padding so any byte-sized genre number still finds an entry. Adding one name pushes everything back, and I also extend that padding. I'll check the length the lookup expects so that the highest index stays in range and returns "" instead of failing. A test should check that "Easy Listening", "Acoustic" and "Humour" land on consecutive indices, that a late genre such as "Speech" comes out right, and that the last index still resolves.